Loading saved client data uses its own hand-written rule for which types it accepts while reading, and that rule admits any type from the game's assembly rather than only the save-data classes. Loading should accept just the client save-data types for every supported save version, matching how other saved player data is read, and still load older saves.

Right now `ClientSaveDataVersionManager` builds its `BinaryFormatter` with a private `ClientDataBinder`. That binder resolves the incoming type name and accepts it if it lives in the same assembly as `ClientData`, is primitive, `string` or `DateTime`, or is an array or a `System.Collections.Generic` generic whose parts pass the same test. Otherwise it throws a `SerializationException`. The assembly rule is broad: any class in the game counts. The logic also probably repeats what other PlayerPrefs loaders need, so I want one shared formatter factory that takes an explicit list of expected types. I will pass `ClientDataPacket`, `ClientData`, and `ClientData1` through `ClientData4`, which covers the versioned formats that `m_dataVersionconverter` upgrades up to `CurrentVersion` 5. With the binder gone, the `System.Runtime.Serialization` import is no longer needed.

The risk is types that these classes reach through their fields: enums, nested classes, lists or dictionaries of game types. I still need to check whether the shared factory follows field types, or handles primitives and generic collections itself. If it does not, those types must go into the list. Other callers that kept their own binders should probably move to the same factory. Tests should load a saved blob for each version through the converters, and confirm that a payload naming an unlisted type is rejected.